The store documents page scrolls all four item lists back to the top whenever any view-model property changes, so a progress update or a toolbar visibility change throws the user back to the start of the list. The page's property-change handlers also stay attached to the view model after the page is unloaded. They keep editing the shared navigation toolbar and can navigate away from a page that is no longer shown. Scrolling should happen only when the view model asks for it. All of the page's reactions should run on the UI thread and stop when the page unloads.

Right now CreatePropertyBinds attaches about a dozen anonymous lambdas straight to _viewModel.PropertyChanged. As the existing comment says, none of them look at arg.PropertyName; each recomputes its part of the UI from the current state. That is harmless for visibility toggles. It is wrong for the first lambda, which finds the ScrollViewer inside TileItemsList, ItemsList, TileItemsWithoutImageList and ItemsWithoutImageList and calls ScrollToTop. Any property change at all resets every list's scroll position. Scrolling is an action, not state. I want it driven by a dedicated request from the view model, _viewModel.ScrollToTopRequest, subscribed through the same Bind.CreateBuilder(this._viewModel, this._binds, Dispatcher.RunOnUiThread) builder the page already uses for its request streams.

The second problem is lifetime. Anonymous lambdas added with += cannot be removed, so nothing can unhook them when the page goes away. The handlers touch _navigationWindow.ToolbarButtons, ToolbarSearchView and NavigationPanel, which outlive this page. A stale handler can add or remove toolbar buttons on another page, and the IsClosed handler can trigger navigation after the page is gone. If CreatePropertyBinds runs again on a later load, the handlers probably pile up as well.

I could keep a named field per handler and unsubscribe each one in OnUnloaded, but that means twelve fields and twelve matching -= lines that are easy to get out of step. Instead I'll collect the lambdas into one local PropertyChangedEventHandler, viewModelChanged. I'll attach it once through Observable.FromEventPattern and add the resulting subscription to _binds. Disposing _binds then detaches everything in one place. I still need to check that OnUnloaded really disposes _binds, and that CreatePropertyBinds and the unload path pair up on every load/unload cycle. The subscription calls viewModelChanged through Dispatcher.RunOnUiThread, so a property raised from a background task still touches controls on the UI thread. The handlers keep running in the order they are added, so the behaviour of each block stays as it is today.

While I'm in this method, I'll also route the other view-model requests through one builder chain into _binds: ShowItemRequested, SelectDocumentClosingTypeDialogRequested, SingleChoiseRequested, ToastRequested and ProductsByBarcodeSelectionRequest. Each one maps to its existing ViewModelOn… method. I have to check wherever these are wired today and drop the old wiring, or dialogs and toasts would open twice. The file needs using directives for System.Reactive.Linq and Cydevel.Wpf.Features.Helpers. On the view-model side, ScrollToTopRequest has to exist and be raised at the points where a reset is really wanted, such as a category change or a new search, and I still need to look at which points those are. In a related view, PriceListAreaWidth should also feed LeftHandedModeChanged so the layout reacts to width changes.

Edge cases: viewModelChanged is built up with += from null. Every lambda is added before the subscription, so it is never null when invoked. I'll still keep the subscription after the last += so no handler is missed. The builder for ScrollToTopRequest is created before viewModelChanged is populated, but it doesn't depend on it. Property changes raised before CreatePropertyBinds runs are not replayed, same as today.

A test should pin down four things. Raising an arbitrary property change, for example toggling Inactive, leaves the list scroll positions alone. Pushing a value on ScrollToTopRequest scrolls the lists to the top. After the page unloads, property changes no longer touch ToolbarButtons or trigger navigation when IsClosed is true. A property change raised off the UI thread updates controls without a cross-thread exception. One more check should confirm that each request, such as a toast, is handled exactly once per emission.